The equation logs for these NZS 3404 checks, such as the concrete bearing equations here and the related tubular and member ones, do not render with their intended widths. The `LEqs|width=` style entries with `IMG_R_n` references do not come through intact, so the log probably errors or loses the width hint. Every such equation should log cleanly, with its width reference kept.

Each equation passes `AddEquationToLog` a template `sEQ` built from numbered placeholders, plus an array. The array opens with style entries like "LEqs|width={IMG_R_8}" and "LEqs|width={IMG_R_5}", then "Unit1", "symbol", another "LEqs|width={IMG_R_8}" and "LEqs|inherit=Result", and then the nomenclature symbols and values. The `{IMG_R_n}` text is meant as a literal token for a later renderer to resolve. My best guess is that these style strings also go through a composite-format pass somewhere along the way. There a single-brace `{IMG_R_8}` reads as a malformed format item and throws or is mangled. That still needs a look in the logging code. I will escape the braces as `{{IMG_R_8}}` so that the formatting step gives back the literal `{IMG_R_8}`. This is a smaller and more local fix than changing how the logger formats its arguments, which every other equation relies on.

The numbered placeholders in `sEQ`, such as `{1}`, `{5}` and `{6}` onward, must stay single-braced, because they are real format items. Entries without braces, like "LEqs|inherit=Result", need nothing. Both branches of each equation, the scaled one and the plain one, carry the same style entries, so both need the fix. The same pattern sits in the tubular, member and base-plate equation files, so I need to search the project for every `{IMG_R_` and escape it in the same way. A test should log one equation of each form and check two things: that no format error is raised, and that the output keeps the literal `{IMG_R_n}` width token.